Moving tab forms such as TabFieldSamples and TabInspection into a root-level Forms namespace breaks EDGE_Handler's handling of GENERICFIELDRESULTS. Its short references to Forms.Main no longer point at the EDGE main window. The handler must still find the main window and its sensor manager, so generic field results keep reaching the right receiving tab.

When an EDD definition contains GENERICFIELDRESULTS, EDGE_Handler sends the rows to a tab that implements IReceiverSensorData. It tries the selected tab first, then the first open tab that qualifies. It then asks the SensorManager for the generic sensor. Both lookups call Forms.Main.GetInstance(). That worked while "Forms" could only mean SyreRa.EDGE.Forms. The handler looks like it sits at the root (the format info now calls it Global.EDGE_Handler), and tab classes now live under a root-level Namespace Forms. So "Forms" probably binds to that root namespace first, which has no Main, and the build fails or the name is ambiguous.

I'll spell out SyreRa.EDGE.Forms.Main in both places. Renaming the new namespace or adding an import alias would affect many more files. The fallback line calls Main.GetInstance() without a qualifier; it probably resolves through an import, but that still needs a look. A test should check that the project compiles, that rows go to the selected receiver tab or else the first open one, and that the table is still cleared when the sensor is missing.